The BDC model cannot read most of what the SELVANO web services send back. Its service reference knows the exception severity values, but not the shapes of the actual replies: the nested result tree (result sets holding objects holding named values), the content of files embedded in objects, or the details the service puts in its faults. The new entity service, the embedded-file support and the connection pool need all three. The client should deserialize these replies faithfully, keeping each nested element's concrete kind, so that SharePoint can list, show and crawl SELVANO objects and their embedded documents.

Today the reference namespace ends with the ExceptionSeverity enum, whose last member is Error = 1. Nothing in the reference describes the payloads the new model code has to consume. The entity service has to turn service results into Entity and EmbeddedFile items, fetch embedded file contents, and report service faults. Without client-side contracts for those payloads it cannot be written against typed results.

The service's contracts live in the Selvano.WebServices.BaseInterface CLR namespace. The DataContractSerializer matches by contract name and XML namespace, so every new type must carry exactly that namespace and the wire names GenericElement, ResultSet, ResultObject, ValueElement, BinaryData and SelvanoException. The result tree is polymorphic: GenericElement holds a GenericElement[] ChildElements, and the elements that come back are really ResultSet, ResultObject or ValueElement. I put KnownType attributes for the three subclasses on the base so the serializer accepts the derived xsi:type on any child. Parsing the raw XML myself is the alternative, but it would throw away the typed model for no gain. I keep each type to plain auto-properties, with only the members the model reads: TotalResultsReturned, Id, Name/Value, FileName/MimeType/Content, and Severity reusing the existing enum. Because the types skip IExtensibleDataObject, extra members the service sends are probably just dropped, which is acceptable for a read-only client.

Edge cases. ChildElements can be null when an element has no children, so callers must check for that. Content can be empty for an object with nothing embedded. A severity value outside the enum would fail to deserialize. The operation contracts and the client that return these types, and the fault contract that uses SelvanoException, still need a look, so that they point at these types and not at duplicates.

A test should round-trip a ResultSet through the DataContractSerializer. The set should contain a ResultObject with ValueElement children, and the test should check that each child comes back as its concrete type with its values intact. Further cases should round-trip BinaryData bytes and a SelvanoException severity.